Many source files, including this wizard file in the Acquisition.Wizards namespace, import namespaces they no longer use, such as Zenlelio.Micro.Application.Configuration. The stale imports clutter the code, trigger IDE warnings and hide the real dependencies. The unused using directives should go, with no change in behavior.

In this wizard file, the using block pulls in Zenlelio.Micro.Analyzing.Euclid, Zenlelio.Micro.Application.Configuration and Zenlelio.Micro.Xml. The class body probably no longer refers to any type from those namespaces. The same leftover Configuration import, plus a few others like LM.Devices and Filesystem, sits in many files across Analyzing, Acquisition, Processing and Data. That suggests the configuration types moved or were dropped from direct use, and the imports were never tidied. I am removing only the directives that nothing references. I am not reordering or regrouping the rest, so the change stays easy to review and only touches what is unused.

The risk is an extension method or attribute that a namespace supplies without being named. Removing such a namespace breaks the build, or resolves the call to a different overload. So the real check is that every touched project compiles cleanly with no new ambiguity. Because behavior does not change, the existing wizard tests should pass unchanged.